Two bugs in this form need fixing. On machines whose regional settings use a decimal comma, the sample temperature still fails to reach the instrument as the intended value. Separately, right-clicking opens the popup menu in the wrong place instead of at the mouse pointer.

The comment above the temperature call says SettingInvariant exists so that "10,5" reaches the instrument as 10.5. However, Convert.ToSingle(tempForm.SettingInvariant) with no format provider parses using the current culture. On a comma-decimal system the invariant "10.5" is then misread: the dot is taken as a group separator or rejected. The fix is to pass NumberFormatInfo.InvariantInfo so the parse matches the way the string was built. The isOn check still parses tempForm.Setting with the current culture. That looks intentional, since Setting holds the user's localized text, so I leave it alone.

In the mouse handler, e.X and e.Y are relative to the control that raised the event, but PointToScreen is called on the form itself. Whenever the sender is a child control, the popup lands at an offset. Converting through ((Control)sender).PointToScreen fixes this. A test should check that the popup opens at the cursor on a nested control, and that temperature setting works under a comma-decimal culture such as de-DE.